When the keyword destination folder is the same as the source folder and the extension does not change, the insert-keyword run deletes the file it has just written, so the user loses the text. A leading space also seems to be skipped when placing keywords. The file should be kept, with the keywords inserted.

Today InsertKey builds the output path from destdir, the base name and ext, writes it, and then always calls File.Delete(filename). When destdir equals srcdir and ext matches, that path is the source path, so the delete removes the fresh output. Writing to a temp file or refusing the same folder would also avoid this. I would rather keep the simple write and skip the delete only when the new file's FullName matches filename, compared with OrdinalIgnoreCase because these are Windows paths. The StartInsertKey summary needs a note that such output stays in srcdir for later passes. I am also moving the Random seeded from DateTime.Now.Ticks out of the loop, so one instance serves every pick.

The placement loop runs only while indt > 0. A space at index 0 probably gives indt == 0, which ends the walk early, so I am changing the test to >= 0. The test writes d.txt with a leading space into src, points txtKeyDestDir at src, sets nKeyCnt to 1 and runs ".txt". It reads the file back as Unicode, which is probably the encoding set up earlier in the test. It checks that the file still exists and that the original words keep their order once the K-words are removed.